In the start screen the example builds, the lock and X icons on the game-settings supply slots and on the outfit slots are blank objects. When a script shows one, someone reading the screen as text cannot tell what it marks. Each icon should carry a short readable label, "locked" or "not in drops". It should still stay hidden until its script shows it, so players and tests can see why a slot is unavailable.

Right now both builders create the icons with Obj("Lock", slot.gameObject, false) and Obj("X", …, false). That gives an empty child named "Lock" or "X" that starts inactive. The slot scripts flip these icons on and off, so the icons do their job visually in the editor. But the start screen here is read through text commands, and a bare object carries nothing to read. The fix is to build each icon as a Label with its meaning as text, then deactivate it, and hand the script the label's GameObject so it keeps toggling the same object it always did.

I'd rather add a small Icon helper than give Obj a label parameter. Obj probably also builds plain containers that should stay textless, and one helper keeps the "hidden until shown" rule in one place. Both supply-slot icons and the outfit lock change together, so "locked" reads the same everywhere. Every slot has a child named "Lock", so tests should reach an icon through its parent slot. A test should check that each icon starts hidden. When an item is locked or left out of the drops, it should check that the matching icon shows with the text "locked" or "not in drops".